Code in this namespace needs a few small random helpers that the shared extension methods do not yet offer. It needs to pick a value from an integer list, optionally weighted by each value. It also needs a plain uniform pick from any list, a coin flip, a random integer below a bound (optionally signed), and a random float up to a bound. Without them each caller has to write its own.

The extension class already has a generic GetRandomItem that forwards to GetRandomIndex with a byValue flag. For a list of ints, weighting by the stored value is the natural meaning, so I am adding a List<int> overload. It sums the clamped-to-zero values as a long so large entries cannot overflow. It scales Random.value by that total and walks the list, subtracting each weight until the running pick goes negative. If the total is zero, or the walk never goes below zero, it falls back to a uniform Random.Range index. Negative entries therefore never win the weighted draw. A List<int> call binds to this overload in preference to the generic one, so existing int-list callers may change behaviour and should get a look.

The other helpers are thin wrappers: a uniform pick from any list, a 50/50 bool, an int draw and a float draw. The int Random.Range excludes max, so the symmetric draw covers -max up to max-1. The float draw includes max. An empty list makes both picks throw on the index. Tests should check that zero and negative weights are never chosen when a positive weight exists, that all-zero lists still return a member, and the bounds of the symmetric draw.